The Key Vault certificate-loading code writes exception types with fully qualified global names. One of its log messages shows the storage flags as a raw numeric cast, (X509KeyStorageFlags)(2 | 32), which is hard to read when diagnosing certificate loading. I want the code to use short type names and the log to name the flags.

In InternalGetCertificate, loading certificate bytes falls back through several attempts. It first calls the plain constructor, then tries UserKeySet, then MachineKeySet | EphemeralKeySet. Each fallback catches global::System.Security.Cryptography.CryptographicException spelled out in full. The log line before the MachineKeySet | EphemeralKeySet attempt describes the flags as "(X509KeyStorageFlags)(2 | 32)". The code right below it uses the named enum members, so the message and the call disagree in form, and anyone reading logs has to decode the numbers.

I'll add a using for System.Security.Cryptography and catch plain CryptographicException. No other type in the file should clash with that name, but I'll confirm it compiles. I'll change the log text to "MachineKeySet | EphemeralKeySet" so it matches the flags actually passed. The fallback order and the flags passed to each X509Certificate2 constructor stay exactly as they are, so behaviour doesn't change. The same cleanup is going on in sibling files: they are dropping System.Collections.Generic and Abstractions prefixes and adding a using for MsalIdentityModel. If someone asserts on log text, a test should check that the new message appears on that fallback path.